When a level loads, the car's day/night setup sometimes runs too late. Scripts that rely on the car already being configured, or on it existing, can act on an unconfigured car or none at all. The car should be fully set up before other scripts first use it.

Today carCustomise does its level setup in Start. There it picks the dust material, finds the sun by the name "00Sun" and the dirt overlay by tag, and switches day and night with index 0 for Norway, 1 for canyon and 2 for anything else. Start runs only before the object's first Update, and Unity gives no order between Start calls on different objects. So other scripts' Start or Update can run against a car that is not yet customised. Moving the body to Awake makes it run when the object is instantiated, ahead of any Start. It stays public virtual, so subclasses that override Start need checking and should probably override Awake. The risk is that Awake runs before objects loaded or spawned later exist, so GameObject.Find for "00Sun" and the tag lookups may return null. The existing null check on sun still matters.

The change elsewhere makes engineSoundOFF tolerate a missing car. It looks up the "Player" rigidbody in Update and writes the speed text only once it has one. Other scripts that cache the car early may need the same lazy lookup. A test should load each level and check that the right lights and skybox are active on the first frame, and that the speed display causes no error before the player exists.